Toggling reminder settings in the settings window and then closing it without pressing OK still changes the live reminder settings. Cancel should leave the reminders exactly as they were, and only OK should apply the edits, the same way the other user settings already behave.

In both places where this window sets up its edit state, UserSettings.TempCurrent gets a clone of UserSettings.Current, but ReminderSettingsGhost.TempCurrent is given the Current object itself. Any toggle bound to TempCurrent therefore mutates Current directly. Resetting TempCurrentChanged to false only controls whether OK saves the reminders. It does nothing to undo in-memory edits when the window is closed, so Cancel has no effect on them. The comment about edits going to a copy is true for UserSettings but false for the reminders.

The fix is to give TempCurrent its own copy via Current.Clone(), matching how UserSettings is handled. The help-control view model has the same aliasing, including after Invalidate, and gets the same treatment. I still need to check that Clone copies TypedSettings deeply, because a shallow copy would leave the per-type entries shared. A test should toggle a reminder, close without OK, and assert that Current is unchanged. It should also check that OK still writes the change.